Picking a chart in the sub-project dropdown does nothing. Its handler is wired to the combo's Click event and has an empty body. So the chosen chart never becomes the one exported, and a chart that was exported before is not sent back to the Procore project and company it went to last time. Choosing a sub-project should select that chart and restore its earlier Procore target.

Today cbo_SubProject's handler is attached to Click, not SelectedIndexChanged, and its body is empty. Choosing an item therefore leaves Shared.ST.Mirilio_ProjectID and the PC_* ids untouched. I'll rewire it to SelectedIndexChanged in the designer. While I'm there I'll set DrawMode to OwnerDrawFixed, since a DrawItem handler is already attached and probably never runs without an owner-draw mode. The handler will read the selected ExportIdentity, set Mirilio_ProjectID from ProjectChartID, and copy ProcoreProjectID, ProcoreCompanyid and ProcoreProjectNumber only when ProcoreProjectID > 0. Charts never exported keep the current Procore target. The handler then calls UpdateCompanyToMatchSelection. It returns early on a null selection and when m_suppressEvents is set.

That guard brings up ordering in the constructor. The flag is raised around ResolveProjectsList so handlers don't overwrite the ids it restores. GetProjectsAndCompanies currently runs inside the window, and the comment assumes the flag clears at its first await. If a request is already complete, though, the method may continue synchronously and fill combos while still suppressed, and their handlers get skipped. So I'll clear the flag before calling it. A test should check three things: selecting an exported chart restores its project, company and number; selecting an unexported one leaves them alone; and combos filled by GetProjectsAndCompanies still fire their handlers.